System messages raised while the application runs never reach the user. Failures and notices from opening or saving a project, the recent-projects list, the settings folder and the software update pass silently. Each of these messages should appear to the user as a dialog.

At startup the code reads the config through the settings view model and executes CmdGetSavingFolder, then handles a project file given on the command line or a new project. MessageHandling in Build.Common.Messaging raises SystemMessageChanged carrying a SystemMessage, but nothing in this startup path subscribes to it. Messages from open, save, the recent projects, the settings folder and the update check therefore go nowhere. I subscribe right after the saving-folder read and before the command-line project is handled, so opening that project already reports problems. Subscribing any earlier would pop a dialog on first start, because the reads before it find no config file yet.

The event may fire from a worker thread, the update check in particular, so the handler marshals through Dispatcher.Invoke before calling ModernDialog.ShowMessage with the title "Message" and an OK button. A test should pin down that a missing config on first start shows no dialog, and that a failed save does show one.